In the advanced graphical property-details form, a StaticValue can be set from a list of preset angles shown by name, such as "Up Vector". Choosing a preset currently stores its display name instead of the numeric angle behind it. Typing a number over a selected preset also has to win over that preset. The stored value should be the angle itself, so the model gets a usable number.

When an entry field is validated, the form's handler looks up the bound element and calls UpdateEDMLElement with e.UpdatedField.Text. For a combo box of named presets, Text is the display name, so "Up Vector" ends up in the StaticValue instead of π/2. The entry field already has CurrentValue, which returns SelectedValue for a selected item and the typed text otherwise. So the handler should pass CurrentValue rather than Text. That brings in a second case. CurrentValue trusts SelectedIndex >= 0, but when the user types "2.5" over a selection, Mono's ComboBox probably keeps the old index. CurrentValue would then return the preset value and drop what was typed. I'll narrow the check: the selection counts only when cbxValue.Text still equals GetItemText(SelectedItem). Otherwise the typed text is returned as a string.

The test builds a form with a Double StaticValue and opens its entry group by clicking the single atom. It sets SelectedIndex to 1 and raises Enter on the box. It should pin down that the box still reads "Up Vector" while the stored Value is (Math.PI / 2).ToString(). Then it types "2.5" with the selection still in place, raises Enter again, and expects "2.5" to be stored.